The test for a failing run leaves its debug output behind in the shared diagnostic data directory, and it only looks at the .txt files it finds there. Each run adds more clutter to that folder, so later checks go slower and stray files pile up. The test should still confirm the failure was logged, then remove every file this run wrote, even when the assertion fails.

Right now Execute_SavesTheImageForDebuggingAndRethrowsAFailure runs an 8-bit image through a 16-bit hole size and expects an InvalidCastException. It then searches DiagnosticDataSettings().DiagnosticDataDirectory for "Debug_*.txt" files written since the start time and checks that one mentions " HoleSize : 16 " and the exception name. Nothing deletes those files. The debug save probably writes more than the .txt, such as the image itself, so those stay behind too. I'll widen the search to "Debug_*" and collect the matches into an array first, then run the existing Contains check only on the .txt entries. A finally block deletes every match, so cleanup runs even when the assertion throws.

The start time is one second before the run, so the time filter keeps old files out of the deletion. It could still catch a file written at the same moment by a parallel test, which I accept. The assertion itself does not change. The sibling tests change too: one deletes its temporary folder in a finally block, and the FoilHole test gains an untilted check.